When the reward popup is closed while the day tab is selected and then opened again, the reward list is not clipped under the day's boxes as it should be. Reopening should bring back the default tab's layout, the same as the first showing. Otherwise the list shows up misaligned.

In UIReward, OnDisable resets the drag panel's localPosition to oriPanelPos and its clipRange to oriPanelClipCenter. That undoes the last tab's offsets. But curPageType still holds the day tab's value. OnEnable registers the hot-update and reward-state events, and on a reopening nothing runs the default page logic again. So the panel stays in its untouched layout while the page state claims the day tab is open, and the day's clip offset is probably never applied again. The fix is to set curPageType back to RewardType.NormalTask in OnDisable, to match the reset layout. Then, when mIsFirstShow is false, OnEnable starts WaitForDefaultPage, as the first showing probably does.

I'm guarding on mIsFirstShow so the first showing doesn't open the default tab twice. The test should close the popup while on the day tab with BackToPreUI, then click Btn_Reward again. It should wait until mUIDragPanel's clipRange.w is 495 again.